When the player respawns at a checkpoint that lies past every danger's entry point, the dangers ahead are not set up again, so the bomb that waits for a touch no longer waits and kills. Respawning there should restore the dangers like any other checkpoint.

In the restore routine of DangerHelper, after DeleteAllTempDangers, FindFirstDangerFromX(x) gives the index of the first danger relevant to the respawn point. When it returns a negative value, which probably means no danger's entry point lies beyond x, the routine returns early. That skips whatever follows, which probably includes re-creating dangers that still sit ahead of the player. Rather than adding a separate path for this case, I will set firstVisibleIndex to dangerList.Length when the lookup comes back negative, and let the rest of the routine run. The later loops still need a look to confirm that they handle an index equal to the length.

The test level in Dangers() has no checkpoint in this spot. I will add CheckPoint(7800) after the tied obstacle at 7700 and before BombByTouch at 8300, and update the doc comment to match. The test in DangerTests should run on after the fifth death and assert that the bomb kills again, bringing deathCount to 6, with no errors logged.